Code written for the 003 and 021 boards uses the older encoder API's register names, such as CHC_POSITION, FEEDBACK, VELOCITY, PROBE_MODE, DIGITAL_FILTER and POINTER. Our register enum lacks these names, so that code does not compile against it. It should build unchanged and still reach the same registers.

The register enum currently names the encoder registers only in the newer style: AXIS_32, MARK_32, VEL_FILT, ACCEL_FILT, PROBE_32, PROBE_FUNC and PROBE_SENSE, followed by the optical reference entries. Most of the older names mean exactly one of these registers. So I make each old name an alias with the same value rather than a separate member. Two old names share a single register in three cases: CHC_POSITION and FEEDBACK both map to AXIS_32, CHC_PROBE and PROBE both map to PROBE_32, and IDX_PRB_MODE and PROBE_ENABLE both map to PROBE_FUNC. Any switch over this enum must keep a single case per value, or the compiler rejects duplicate labels. I still need to look for such switches and also for Enum.ToString() or Enum.GetName() uses, because aliased values may print under either name.

DIGITAL_FILTER, the velocity/acceleration window in ms, and POINTER, a channel's address pointer, have no new-style equivalent. I give them 240 and 241. Those numbers must not collide with any existing member, so I need to check the enum's current maximum value. The code that reads and writes registers by number probably also needs to handle these two values; that still needs a look. A test should pin down that each alias equals its target, that 240 and 241 are unique, and that old-API code builds.